Two signer classes load the licence separately: the TELRATEC signer reads it from its own directory, and the CBK XML signer has its own copy of the same logic for the folder it is given. Both prefer licence bytes from TELRATECUtilities and otherwise read license_xml and password_txt. The two copies can drift apart. Licence loading should live in one place, with identical behaviour for both signers and any folder passed in.

Today TELRATECSigner's init builds LICENCE_FILE and PASSWORD_FILE from DIRECTORY. It then calls the private setLicence() or setLicence_byte(), depending on whether TELRATECUtilities.PARAM_Licence_XML is null. The CBK XML signer's constructor repeats that decision inline with LicenseUtil. It feeds the bytes through a MemoryStream, or opens license_xml under pBasePath and applies password_txt only when File.Exists says it is there. I want one internal static entry point on TELRATECSigner that takes the base path, sets the two static file paths from it and then branches as before. init will pass DIRECTORY, and the other signer will pass pBasePath. That lets it drop its inline block and its now-unused common.util using. I'm reusing the existing private helpers rather than moving the LicenseUtil calls, because the TELRATEC path is the established one.

Before I rely on that, I still need to check that setLicence() and setLicence_byte() treat a missing password_txt the same way the inline code did. If they don't, the CBK signer's behaviour changes. A missing license_xml still throws FileNotFoundException from FileStream, and the doc comment should say so. LICENCE_FILE and PASSWORD_FILE are static, so they now hold whichever folder was used last. I need to look at whether anything reads them later. Tests should check three things: the bytes path is taken for both signers when PARAM_Licence_XML is set, the file is read from the given folder otherwise, and the case with no password file.